The front end can drive design mode only partly. A double click on an atom does nothing. Selection-change listeners get a bare sender and empty args, not the selection. Nothing tells listeners when the design tool changes. There is also no way from design mode to zoom the current page, resize it, save the dirty open pages, report unsaved changes, record an undo point after property edits, or add and remove tabs on a tab control. The host needs all of these so a page can be designed and edited from its UI, with undo and dirty state kept correct.

DesignMode today keeps a selection list and raises a plain EventHandler called SelectionListChanged with EventArgs.Empty. Its CurrentTool setter just stores the value. OnMouseDoubleClick has an empty body. There is one selection path that calls OnSelectionChanged, but there is no variant that can replace or extend the selection and choose whether to notify. Anything the front end wants beyond undo, redo and alignment, such as zoom, page size, saving or tabs, has no entry point here. So the host cannot build those commands on top of design mode.

The front end needs the selection itself when it changes, so I will change SelectionListChanged to an Action<DesignSelectionList> and pass SelectionList from OnSelectionChanged. Every existing subscriber written against the EventHandler signature still needs a look and will need updating. For the tool, I will make the CurrentTool setter compare the old and new values. It raises a changed event carrying both values only when they differ, so setting the same tool twice stays quiet. I am also declaring events for editing actions, editing a button's symbol, an added atom, and zoom changes, so the host can react to each of them.

Double click is the core of the editing flow. I will hit test the top page for a selectable atom and ignore a miss or a hit on the Page itself. I will select the hit atom alone, replacing the selection, and notify. Then I pick one action in order. A Button whose SymbolRef has a valid id raises the symbol edit with that identifier. An atom with the EditInPlace capability starts a new in-place text operation, which is dropped straight away if it does not execute as Done. Anything else raises the edit-actions event. Ending an in-place edit goes through CompleteOpenEditInPlace(bool). It sets an undo point only when the kept edit completes as Done, so a cancelled edit leaves no undo entry. The app manager override that forwards to the current design mode handler belongs with this, and SaveOpenPages calls it first so typed text is not lost on save.

For property edits, OnPropertyChange marks each distinct page of the changed atoms dirty. It sets one undo point and redraws only when the atom list is not empty. Zoom takes the current page's Scale.X as the current value and scales the page uniformly. It refuses a zoom of zero or below, or a missing current page, and raises the zoom event after scaling. Zoom in and zoom out multiply or divide by a static step of 1.25. ResizeCurrentPage does nothing when there is no page or the size is the same; otherwise it marks the page dirty, fits the page and sets an undo point.

Tabs resolve their target from the first selected atom, which is either a TabControl or a Tab whose parent is one. Adding creates a Tab, gives it a unique id, makes it active, lays out the control and sets an undo point. Removing refuses when fewer than two tabs remain, so the control always keeps a tab. After removal it activates the first tab. I could have put these behind generic commands, but methods with clear preconditions are easier for the host to call and to test.

Tests should pin down the following. The tool event fires only on a real change and carries the previous and current tool. A double click on a button with a symbol, on an editable text atom, and on a plain atom each raise the right event, and a miss changes nothing. Cancelling an in-place edit leaves no undo point, while keeping it does. Property changes with an empty list set no undo point. Zoom in then out returns to the same scale, and a zoom of zero or below is ignored. Removing the last tab is refused. Saving clears the unsaved-changes report.